When the player drives a car into a parked, unoccupied car, neither car takes any damage. A collision between two vehicles should hurt both of them, the same way driving into a pedestrian already hurts the pedestrian. Without that, crashes feel weightless.

Car impacts already carry damage to pedestrians, and the existing test ACarDrivenIntoAPedestrianHurtsHim covers that. A car hitting another car seems to leave both LifeControl.HealthPoints values unchanged. The likely cause is that the collision handling only applies damage when the thing struck is a character, so a vehicle-on-vehicle contact is never treated as a hit. I still need to check where that handling lives. The fix belongs in that shared contact path, so both bodies lose health from the same impact. Special-casing the driven car alone would miss the parked one, or the reverse.

The test places two SUVs off the lanes, behind the player's start, with the parked one 15 m ahead. It holds throttle for up to 90 frames or until the parked car's health drops, then asserts that both cars lost health. The edge case to watch is damage being applied twice, once from each side of the contact. The test only checks for a drop in health, so it will not catch double counting.